The console sample helpers have small readability problems. In the interrupt prompt helper, the variable is named as if it held an analog polarity. The timing-unit menu text is built from casts and ToString calls instead of plain literals, and an unused exception variable draws a compiler warning. I want these cleaned up with no change to what the user sees or enters.

In this helpers file, getParameter catches Exception as ex and never uses ex, so the build warns about an unused variable. I can drop the name and keep the catch-all. Swallowing parse failures is what drives the retry loop, so the empty catch has to stay. getInterruptMode stores its answer in a local called analogpolarity. That is misleading, so I am renaming it interruptMode. The timing-unit prompt writes its options as ((byte)1).ToString() and (byte)2 concatenated into the string. Both produce "1" and "2", so plain "\t1 -> us\n" and "\t2 -> ms\n" print the same text.

The sibling helper files have the same patterns, so I am doing the same cleanup there. That means literal menu digits, an unnamed catch, and clearer names for the version variables and the SSI counting mode. Behaviour should not change. The prompt text is byte-for-byte identical and the bounds 0..1 and 1..2 are untouched. A check could compare the prompt output and confirm that out-of-range or unparsable input still re-prompts.